Calling a web service through the dynamically compiled proxy fails under Mono on a case-sensitive file system, because the compiler cannot resolve the referenced XML assembly. This breaks the Shanxi OAuth sign-in path. The proxy should compile and run on Mono just as it does on .NET.

Both places in this helper build CompilerParameters for CodeDom compilation of a web service proxy generated in memory. Each adds System.dll, "System.XML.dll", System.Web.Services.dll and System.Data.dll as references. On Windows, file lookup ignores case, so "System.XML.dll" resolves. Mono on a case-sensitive file system only finds the file under its real name, System.Xml.dll, so compilation fails before the proxy type is ever produced. The fix is to spell the reference exactly as the assembly file is named, in both parameter sets, since both paths compile proxies the same way. I keep the literal file names and do not switch to resolving locations from loaded types, because the other three references follow the same pattern and are already spelled correctly.

A test should drive the Shanxi branch through the OAuth steps: request token, access token, step echo. It should check that the user type comes back for admin and teacher accounts and that a forged token is refused. Mono's proxies reload configuration from the entry program's file, so that test probably needs its own application domain. For that, the client setup in the test fixture has to be callable on its own.